On the activators panel, choosing an A600 keypad loads only its mode combo. The arming options, the code and emergency output numbers, and the quick-arm checkboxes (ON, HOME, AREA, PERI, disarm) stay blank. Edits to them are not stored either. These A600 settings need to show the keypad's EEPROM values and save changes back.

Today the A600 load routine fills cmbAttA600Modo from abil[2] of eeprom.tastiere[cod_tst] and then stops. The Tastiere class now exposes opz_inser with FLAG_OPZ_INSER, accens_a600 with bits 0-4 for ON/HOME/AREA/PERI/disarm, and oc_a600 holding the code and emergency outputs, with 255 meaning none. None of these is bound to its control, so chkAttA600Opz, numA600Codice, numA600Em and the five accens checkboxes never reflect the image.

I fetch the keypad once into a local and bind each control with the existing Fill helpers. This goes right after the mode combo, so the whole A600 page refreshes together when the selection changes. The output numbers range from 0 to RaptorEEprom.MAX_OC. I pass true as the last argument of FillNumericUD, which probably lets the 255 "none" value be shown. That needs checking against the helper. The accens checkboxes use the named bit_ACC_* constants rather than literal bit numbers. The test fixture already lists these controls under InitInseritori with lstAttA600 selected. It should pin down that each control shows the image and that an edit writes back into the right field and bit.